The property-grid view models for connections still refer to the platform under the old "dorrono" naming. They import the dorrono.* namespaces, override GetMainDataBaseItem with DorronoDataBase as the return type, call dorronoLogging, and read environment settings through GetDorronoEnvSetting. The platform libraries are now named "imos," so these files should use imos names throughout. Until that happens they no longer line up with the rest of the solution, which is being moved to imos names at the same time.

Today this connection row view model imports dorrono.Base, dorrono.Data, dorrono.Data.Model.Basisdaten, dorrono.Data.Model.Connections and dorrono.MVVMHelper. It also depends on three members under the old names. The first is iapi.GetDorronoEnvSetting("BESCHLAGDWG", ...), which fills _str_IvisPath. The second is the GetMainDataBaseItem override that returns DorronoDataBase and throws NotSupportedException. The third is dorronoLogging.Log, which issues the DateTime parse warning. The interfaces already carry the imos spelling (IimosAPIInterface, IimosData), so only the base-library names are out of step.

The change is a pure rename, and behaviour must stay the same. I'll switch each using directive to its imos.* counterpart and rename DorronoDataBase to ImosDataBase, dorronoLogging to imosLogging, and GetDorronoEnvSetting to GetImosEnvSetting. The settings key "BESCHLAGDWG", the log text and the NotSupportedException all remain as they are. A type alias or shim that maps the old names to the new ones would be less work, but it would leave mixed naming behind and hide any spot the rename missed. I'd rather the compiler point out every leftover reference.

This file cannot be changed on its own. The abstract GetMainDataBaseItem in the base class has to return ImosDataBase, or the override will not compile. The same holds for every sibling view model: the Verbindersets, Bearbeitungsgruppen, Kalkulationsprinzip and Barcode grids, plus the ones I still need to check. The API interface needs GetImosEnvSetting, and the logging class needs the new name. Where log messages name a variable, such as "imosInterface == null", the text should follow the rename too. For testing, the key check is that a clean build of the whole solution succeeds with no dorrono identifiers left. Beyond that, a quick check should confirm two things: the drawing path is still read from BESCHLAGDWG, and an unparsable date still logs a warning and leaves the value unchanged.